The JSON-wrapper model types compare their raw JSON text ignoring case, yet hash it case-sensitively. Two wrappers can be equal and still give different hash codes, which breaks dictionaries and sets. Equality should respect letter case so it agrees with GetHashCode.

Today Equals in ShaEsxHealthMonitorConfig calls string.Compare on _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON that differs only in letter case compares equal but may hash differently, and that breaks the Equals/GetHashCode contract. The same pattern repeats across many wrapper types in the namespace, including GatewayRouteTableInCsvFormat and ActionableResourceListResult.

I could instead make the hash case-insensitive, for example with an OrdinalIgnoreCase comparer. But JSON values are case-sensitive data, so treating "ON" and "on" as equal is wrong in its own right. Switching Equals to Ordinal fixes both problems. The doc comments and inline comments that describe the case-insensitive behaviour also have to change. The notes on whitespace and member order still hold and can stay, as can the note that a null JSON string throws. A test should check that texts differing only in case are unequal, and that equal wrappers hash the same.